Installing a plug-in or other add-on from the configuration panel only works for a loose file. If the user picks a .zip, which is how many plug-ins are distributed, nothing useful happens: it is not unpacked, and no plug-in file is found to load. The copy also goes into a folder built straight from the application data path, which may not be the customisation folder that is read at start. A chosen .zip should be unpacked, subfolders included, into the folder that is read at start. Its first "mb_" file with an accepted extension should then be returned so it can be loaded immediately.

Today CopyFilesToCustomisationFolder combines ApplicationDataPath with the folder name, creates that directory with IO.Directory, and copies every file in the source folder that shares the chosen file's base name. It returns the first copied file whose extension is in the list asked for. A .zip matches nothing useful. It is copied as is and never opened, so a zipped plug-in cannot be installed this way. The hard-coded target folder is also a problem: the folder read at start is decided by the customisation folder lookup, so I should take the last entry of EnvironmentSettings.GetCustomisationFolders(folderName) rather than rebuild a path by hand.

I will branch on the source extension, comparing against ".zip" without regard to case. I open the archive with ZipFile.OpenRead and extract every entry that has a non-empty Name. Directory entries have an empty Name, so they are skipped, and the folders they describe are created on demand for each file. Entry paths use "/", so I swap it for "\" before building the target Url under the chosen folder. Then I create the target's folder and extract with overwrite on, so reinstalling over an older copy works. The returned file is the first entry whose name starts with "mb_" and whose extension is in the list. That prefix rule keeps a helper DLL in the archive from being picked as the plug-in. If no entry qualifies, the result stays Url.Empty and the caller has to cope with that. For the loose-file path I keep the sibling-copy behaviour, but route creation and copying through Win32.NativeIO and Url so that both paths handle long paths the same way.

Separately, in the plug-in panel, re-enabling a plug-in replaces only the toggle button's Tag with the new Plugin. The other buttons in the entry (Controls(4), and Controls(5) when it is a Button) keep the old object, so later clicks would act on a stale Plugin. Those Tags need updating too.

Tests should cover several cases. One is a zip holding a directory entry, a file in a subfolder and an mb_ plug-in, checking that the layout is recreated and the mb_ file is returned. Others are a zip with no mb_ file returning empty, an upper-case ".ZIP" being unpacked, and a plain file still bringing its same-named siblings along.